When a structure's label contains an apostrophe (for example "Al's MH-2"), its pipe connections do not survive the LandXML export: the structure's Invert elements are missing from the exported file, so re-reading it gives the wrong sump elevation. Pipes and watersheds with apostrophes already export with their inverts and outline. Structures should do the same, so a network round-trips intact whatever characters its names contain.

The existing round-trip test replaces "P-1" and "CA-1" in the sample network with labels holding an apostrophe, imports it, exports it and re-reads it. It then checks that the pipe keeps its start and stop inverts and that the watershed keeps its label and outline. No structure is renamed, so nothing checks what a structure loses when its name has an apostrophe. The symptom suggests the export finds a structure's connected pipes by its name, probably through a quoted lookup or filter expression that an apostrophe breaks. The result is that no Invert elements get written for that structure.

The export-side fix lives elsewhere, and I still need to confirm where the structure's connections are gathered. Here I extend the same test rather than add a new one, because the setup already covers the apostrophe case and the import/export path. I rename "MH-2" to "Al's MH-2" in the network text. The replacements are plain substring swaps, so I need to make sure "MH-2" does not also sit inside another label or reference in the sample that should stay unchanged. Renaming it everywhere in the text also keeps any pipe references to that structure consistent with the new name.

The test should pin down something that only appears when the Invert elements are written. When the structure is read back from the exported file, its elevSump comes out as the lowest of its inverts. So I select the row "Al's MH-2" in the re-read pipe network's StructLandXmlElement and assert that elevSump is 99.5. I should check that this value really follows from the sample's inverts and is not a default that would pass anyway.